When undo or redo restores the value of a communication property, nothing is told that CommUri changed, so views and bindings go stale. Also, a cloned property loses its tag, so its server-type list is built without the tag's context. Clones should keep the tag, and restores should notify listeners.

In the value setter, when the value actually differs and InUndoRedo is true, the code assigns m_value directly and skips SetChanging so the restore is not recorded as a new edit. It also skips SetChanged, so anything watching "CommUri" never hears about the restored value. I keep skipping SetChanging but call SetChanged("CommUri") after the assignment. That way undo history is untouched while observers still refresh. The outer inequality check still suppresses notifications for no-ops.

Clone builds the copy through the parameterless constructor via Activator.CreateInstance, then copies IsVisible and the ValidServerTypes items. Right now m_tag is left empty, and the existing comment admits that the ValidServerTypes getter on the clone runs with no tag. I copy m_tag before touching ValidServerTypes so the getter sees the real tag, and I update both comments. The value itself stays uncopied. Tests should check two things: an undo of a value change raises a change notification for CommUri without adding an undo entry, and a clone carries the original's tag along with its server types.